The code builds constant colours and vectors by hand, for example a white or black Color32 for the knife button and a unit-scale Vector3 for the star tween. These literals are noisy and inconsistent with the built-in constants used elsewhere. Replace them with Unity's named constants across the project, keeping behaviour identical, so intent is clearer at a glance.

In this GUI manager, the sword-count check tints the knife button with a hand-built opaque black Color32 when Swords is zero or less, and with opaque white otherwise. The star animation scales listStars[Stars - 1] to a hand-built unit Vector3. Color.black and Color.white are the same opaque colours as the literals. Image.color takes a Color, so the Color32 values are being converted anyway. Vector3.one is exactly (1, 1, 1). The swap changes nothing visible. The enabled toggling on MMTouchButton and the 1-based Stars index stay as they are, and any bound problem with Stars is outside this cleanup.

I'm doing the same sweep in the dialog classes, where the tweens scale to (1, 1, 1) and positions are set to (0, 0, 0), and on FrogAttack's serialized ray offset default. Vector3.zero only sets the field initialiser, so values already serialized on prefabs stay as they are. There is no new logic to test. A quick check that the button still goes black at zero swords and white above zero, and that stars and dialogs still scale to full size, is enough.